Issue 83 reports two problems in Compras > Pedidos > Mantenimiento de pedidos. Importar Factura on an order being created must store the workbook's lines in the order. An OEM already on the order gets the workbook's quantity and price, and an OEM that is not on the order is added. A Salvar afterwards must keep those lines as they are. The second problem is with Mover: a line moved to a new order of the same supplier creates that order, and the new order must then open with the line. Both flows need regression coverage so they do not break again.

The test class for Mantenimiento de pedidos has one case today. It loads an order in state e, sends it, and checks that the status becomes p, that fechapedido is today, and that the order number box is cleared. Nothing exercises Importar Factura or Mover, and those are the two items of issue 83 I need to pin down. I'm adding one test per item, both built like the existing case: open the menu entry, type the supplier and the order number, and confirm that validation passes.

For the import, I seed one detail line, "A" plus a fresh Filas.Clave(), at 6 units and 40. I then write a real .xls with NPOI's HSSFWorkbook to the temp folder. Its header row is oem, cantidad, precio. The rows are the same OEM at 9 and 46.5, and a new "B" OEM at 4 and 33. Using a real workbook, and not feeding rows to the control directly, means the whole import path runs, including the reader. The file name carries the key, so parallel or repeated runs don't collide.

The hard part is the OpenFileDialog that cmdImportar opens modally on cPedido_Detalle1, which I reach as "ofDialog". A Timer ticking every 50 ms reads the dialog's private fields by reflection: form, fileNameComboBox and openSaveButton. It waits until the form is visible, stops itself, puts the workbook path in the combo, and clicks Open. The fields are private, so this is fragile. It is still the only way to answer a modal file dialog from the same thread without changing the screen to take a path from outside.

For the assertions, the Dialogs helper must record nothing after the import. A string_agg over pedidosdetalle, ordered by oem with preciopedido cast to numeric(10,2), must read "A…|9|46.50,B…|4|33.00". That one string proves four things: the existing line was updated rather than duplicated, the new line was added, the quantities went to cantidadpedido, and the prices went to preciopedido. Then cmdSalvar must say "Los cambios se han guardado." and leave exactly the same string. The save must neither revert the import nor write the lines twice.

For Mover, I seed one line with OEM-M and load the order. I tick the grid row's Mover cell and click ultraButton3. The destination number is "PM" plus a fresh key, so it does not exist yet and Mover itself has to create it. A second timer looks for open frmmoverpedido forms on each tick. For each one it types txtPedido and txtProveedor and clicks cmdAceptar. After that I press cmdNuevo, load the new order with the same helper lambda, and expect no messages and a single grid row whose oem is OEM-M. That is exactly the symptom in the issue: the created order has to open, and it has to carry the moved line.

Beyond the two tests, the file's header comment needs to describe the two new cases, and the file needs System.IO for Path and File and System.Reflection for BindingFlags. Any fixes in the import or in Mover that these tests depend on belong to the screens themselves and still need a look there. The tests only fix the expected outcome.